Several internal types and methods in the ojexk namespace have meaningless names, such as slwna, hrizg and gexbj. This makes the virtual-root setup code in the server hard to read and review. The types and methods should get descriptive names. Behaviour must stay unchanged.

When the server has a provider, the virtual-root setup replaces a missing root path with "/". It then checks whether the provider implements slwna. If it does, it calls hrizg twice to get the hcisc and xudda interfaces. If both are non-null and skipVirtualRootPathCheck is off, it builds a gexbj from ppi.stune plus ":" plus the root path. If ppi.ykcdk rejects it, it throws "Existing path required." The logic is fine. What hurts is the names. slwna is clearly a provider of APIs, hrizg is its generic getter, and gexbj is a node path. So I rename them to IApiProvider, GetApi and NodePath.

This is a rename only, so the conditions, the exception and the parameter name stay exactly as they are. The rename has to reach every use. That includes the many hcisc members that take gexbj and the doc comment that pairs tcqft with it. Other opaque types in the same area, like ylqkb, sevjh and lnied, are getting readable names too. Other callers of hrizg and slwna still need a check. Existing tests for a missing virtual root path and for skipping the check should pass without changes.